The view-model types have moved out of the old top-level ViewModels namespace into Main.ViewModel. Code-behind in Main.View still refers to ViewModels.*, so it no longer resolves and the project does not build. Every such view must point at the new namespace again.

In this user control's code-behind, CreateNewRuleCommand_Click checks whether DataContext is a ViewModels.SelectListingAutomationRuleViewModel. If it is, the handler builds a new ViewModels.AutomaticListingRulesEditorViewModel and opens AutomaticListingRulesEditorDlg with it. UserControl_Unloaded calls ViewModels.ViewHelper.UnloadViewIfRequired and marks the event handled when that returns true. Now that those types live under Main.ViewModel, every one of these references breaks. The fix is to fully qualify them as Main.ViewModel.X. I'm not adding a using directive here because the sibling views are being changed the same way, with explicit qualification at each changed reference, and keeping the style consistent makes the rename easy to audit. The behaviour stays the same: same type check, same dialog, same handled logic.

The other Main.View code-behind files need the same edit. One of them also switches its using directive from ViewModels to Main.ViewModel. XAML xmlns mappings that point at the old namespace probably need a look as well. The test here is really a clean build, plus a check that the rule editor dialog still opens and the unload handling still works.